When two potential allies are in range and the player uses the get-allies ability, the animal just recruited stays a candidate. The ability then keeps pointing at it and never moves on to the second animal. Recruiting should drop the new ally from the candidates, so the next use takes another animal still in range.

After a successful recruit, GetAllysAbility updates the ally count, the missions and the info message. It never removes the recruited animal's game object from its checked items. So that object probably stays the current target, and a second Act goes to an animal that is already an ally instead of the other candidate in range. My fix is to uncheck ally.animal.gameObject at the end of the recruit branch, using the existing UncheckItem the same way an exit from range would. I don't want a separate "already ally" filter, because dropping the object from the candidates is what lets the next one take its place. I should still check that UncheckItem resets the active state the way the existing test expects.

In GroupTests I'll instantiate a second ally from scene.allyPrefab, wait a frame, and enter it before the bot. The existing assertions stay as they are. A second Act must make the second animal an ally, and after that the ability should be inactive, with no candidates left.